This file carries a handful of casts that do nothing. A node is cast to BaseRootNode before its SelectionController is set. A metadata object is cast to REResultSetMetaData even though it comes straight from REResultSet.GetMetaData. A search node's BaseNode is cast to UINode. A companion file casts Columns to ICollection just to read Count. These casts clutter the code, set off compiler and analyzer hints, and make a reader wonder whether some conversion is meant. Each of these spots should read plainly, with behavior exactly the same as today.

Today the code wraps several member accesses in casts to types they probably already have. favoriteFolderRootNode and folderRootNode are cast to BaseRootNode only to set SelectionController. Two places cast the result of ((REResultSet)resultSet).GetMetaData() back to REResultSetMetaData before assigning it to a variable of that type. The search paging code casts ((SearchUINode)currentNode).BaseNode to UINode. The companion file loops with ((ICollection)Columns).Count. All of these look redundant. The outer cast in each case probably names the type the expression already has, or a base type whose member the derived type exposes directly. I still need to confirm that in the declarations: the return type of GetMetaData, the type of BaseNode, the declared types of the root nodes, and whether Columns exposes a public Count.

The one real risk is member hiding. If the root node's type declares its own SelectionController with the `new` modifier, the BaseRootNode cast picks the base property, and dropping the cast would silently bind to the other one. Likewise, if Columns implements Count explicitly, dropping the ICollection cast would not compile. I'll check both before removing these casts. I will keep the inner casts, ((REResultSet)resultSet) and ((SearchUINode)currentNode), because those are real downcasts that make the member available. I will also leave the (DataBasePagingResult) cast on baseNode.PagingResult alone; I haven't checked its type, so it isn't part of this cleanup. The result is purely cosmetic. No new code is needed, just fewer parentheses.

Since behavior must not change, the build is the main guard. Beyond that, a test should check two things: the favorite and folder root nodes still end up with a LocalSelectionController, and the column-building loop over metadata.GetColumnCount() still produces the same columns. A paged search should also still copy the base node's paging result as before.